The game manager still uses the old MPL-prefixed names for the session end-reason enum and the notification event args. The session layer now uses DALVORIX-prefixed names, so these references need to move over for the project to compile and keep tournament-end handling working.

NJGameManager refers to Session.MPLGameEndReason and MPLNotificationEventArgs in three places. The R-key debug shortcut builds a TOURNAMENT_ENDED args object and passes it to SessionEnd. SessionEnd takes that args type, and SubmitResult takes the end-reason enum. The session types are being renamed to the DALVORIX prefix, and the new BHSessionResult already takes Session.DALVORIXGameEndReason. Any leftover MPL reference will probably stop compiling, or will stop matching the GameEnd delegate signature.

The change is a pure rename, so the logic and the members used, TOURNAMENT_ENDED and the "Tournament Ended" message, stay as they are. I'd rather not add aliases or keep both names, because that would leave two parallel types. Callers of SubmitResult in other files, such as the OUT_OF_LIVES call site, have to change along with this file. I should still grep for any remaining MPL references. The R-key path going through SessionEnd, and a normal SubmitResult with OUT_OF_LIVES, are worth checking once the project compiles.